Exporting the Zoho API audit report to Excel should give a clean spreadsheet. Today the downloaded file probably has the page's HTML stuck on after the workbook bytes, so it can be corrupt or raise warnings when opened. The export should contain only the workbook.

The audit export test posts a date range with btnExport. It checks that the media type is application/vnd.ms-excel, opens the body with HSSFWorkbook, and checks the sheet names and cells. That passes even if page markup follows the workbook, probably because the reader stops at the end of the compound document and ignores trailing bytes. So the test never catches the rendered page leaking into the download. The cause is most likely that the export handler writes the workbook but lets the normal page lifecycle keep rendering into the same response. I still need to check the handler and make the response end cleanly once the file is written.

To pin this down, I'll read the raw body as bytes and decode it with Latin1. That maps every byte to one character, so binary content can't produce decoding errors or replacement characters. Then I'll assert that the body does not contain "</html>". The closing tag is a reliable sign that markup was appended, and it is unlikely to appear inside a genuine workbook. The existing workbook checks stay in place after this assertion.